Several DORNENIA forms contain dead or roundabout code. There are self-assignments, temporaries that exist only to be returned, and unused locals. This makes the selection and row-tag helpers harder to read and review. The code should be tidied so it reads directly, and behaviour must stay exactly the same.

In this form, after a pick from the parent's selected object, the code assigns _DORNENIAConceptosGastos.Item to itself before filling txtItem and txtNombre. That line has no effect, so it can go. The tag helper declares an int, copies dgv.CurrentCell into a local, converts the row's Tag with Convert.ToInt32, and returns it. I collapse it into a single return of Convert.ToInt32(dgv.Rows[dgv.CurrentCell.RowIndex].Tag). The RowCount > 0 guard and the else branch stay as they are.

I'm deliberately not changing behaviour. If CurrentCell is null while rows exist, the helper still throws, and a null Tag still converts to 0. Fixing either would be a separate decision. The sibling forms carry the same helper pattern, so I'm tidying them the same way for consistency. Existing tests of the selected row's id should pass unchanged. It's worth checking that a selected row still returns its Tag value.